A moving platform whose phase duration or end delay is shorter than one physics step gets stuck and never finishes, so a short-lived platform never completes its life cycles or goes away. Phases this short should take one step and move on.

MovingPlatform converts each duration and endDelay into whole frames by dividing by Time.fixedDeltaTime and truncating to int. Any phase shorter than one step therefore gets currFrames of zero. elapsedFrames is incremented before the exact check against currFrames, so it is already past zero and never equals it: the platform keeps moving or waiting forever. The end-delay shortcut only skips when endDelay is exactly zero, so an endDelay of 0.01 falls into the same trap. I will make the check inclusive with >= and base the shortcut on currFrames being zero rather than on the raw float.

The test should pin this down in ObjectTests with a kinematic platform, lifeCycles set to 1, and a single phase of 0.01 s duration and 0.01 s endDelay. At unit speed it should travel about 0.02, which is probably one step, and then be destroyed.